The upstream and downstream pipe marking commands have no test coverage. Nothing checks which pipes may be picked, which end of the picked pipe gets recorded, or whether cancelling fully undoes the mark. Add a test in the BelroVik test suite for the whole round trip. It should cover marking a rain pipe as upstream and recording the end nearest the pick, marking a downstream end the same way, refusing a non-upstream pipe on cancel, and clearing the flag and the stored end on cancel. This guards behaviour that users depend on in the property panel.

The test class already runs commands against PipeModel through the Run helper. Run feeds scripted picks as text and returns the result, the messages shown to the user and the console output. The Data helper reads a pipe's stored data entries, such as "数据类型" and "管道位置" in the earlier tests. I want one scenario that drives DefineUpstreamPipingCmd, DefineDownstreamPipingCmd and CancelDefineUpstreamPipingCmd in sequence on the same document. That way the cancel step sees the state the define step left behind. Separate tests would each have to rebuild that state.

For the upstream command I first try pipe 22, a water pipe. It should be rejected by the pick filter with "Element 22 cannot be picked here". Then I pick pipe 20 at 2 0 -6, which is near its start. I expect the single completion message, "上游管道" set to "是", and "上游管道端点" stored as "0". The callback that fails if a form opens pins down that the upstream command shows no form. For downstream I pick pipe 21 at 195 0 -7, near its end, and expect "下游管道" set to "是" and "下游管道端点" stored as "1". Using points near opposite ends means the test checks that the nearest end is chosen, not a fixed one.

The cancel step picks 21 first. Pipe 21 is downstream, not upstream, so I expect the message "该管道没有定义为上游管道，请重选选择！" before the completion message, and the command should continue rather than abort. Then it picks 20. Afterwards the parameter should be an empty string, and the stored endpoint key should be gone. I allow for the whole data entry being removed, since either outcome is a valid cleanup. If the pick coordinates or the nearest-end logic don't behave as I expect, I'll need to check the command code.